The issue record class still reaches its storage through an older access path: its constructor and static lookups take a `DatabaseContext`, and everything else goes through `Tables.PjIssue` and `Tables.PjProject`. The sibling record classes (contact history, stakeholders, steps) are moving to work directly against `ProjectDataSet`. Issues should follow the same pattern. Callers should be able to create, copy and load an issue using the `ProjectDataSet` they already hold. Id assignment, property lookup, parent and project resolution, child copying and search must behave exactly as before, so the issue type stays consistent with the rest of the record layer.

Today `IssueRecord` mixes two ways of reaching its table. The public constructor and the static `LoadById` and `LoadByCriteria` take a `DatabaseContext`. Most of the rest of the class already reads `Database` as a `ProjectDataSet` and then goes through `Tables.PjIssue`. That table path handles several jobs: `AddRecord` registers a new or copied row, `GetByRowId` does lookups, `SelectBaseTable` does criteria queries, and a cast to `PropertyResolver` serves `GetProperty` and `GetProperties`. The project lookup follows the same route via `Tables.PjProject`. The related record classes are being moved onto named table members of `ProjectDataSet` with a uniform vocabulary: `InitializeRecord`, `CopyRecord`, `FindById`, `SelectBase`, `GetPropertyInfo` and `GetPropertyInfos`. Issues should not be the one type left on the old shape.

I could keep `DatabaseContext` in the signatures and cast inside. That would leave callers holding two types for one concept. It would also keep the `PropertyResolver` casts, which only work if the table object happens to implement that interface. Taking `ProjectDataSet` directly and calling `ProjectIssues` and `Projects` removes those casts. It also makes every entry point in this file use the same object the rest of the class already uses. In the parent lookup inside the parent-resolution block, the local declared as `DatabaseContext` becomes `ProjectDataSet`, which matches what `Database` returns.

Ordering matters and must stay as it is. The constructor registers with the table first and only then checks `DataRecord.IsValidId(IssueId)`. That way an id already present on the row is kept and only a missing one gets a fresh Guid. The copy constructor has the same rule: it copies through the table when the source has a database, then fills in an id only if none came across. When the source has no database, that branch is skipped. The cached project lookup also keeps its quirk: with no database it returns the previous cached value, and does not refresh `cachedProjectId`. The search path keeps its guard through `IsNotTopSearchableTable`, which now receives `ProjectIssues`. So that method probably needs to accept whatever type `ProjectIssues` is, and I should confirm that.

Several fields are assigned in this file but apparently declared nowhere I can rely on: `childIssuesCollection`, `cachedParentIssue`, `cachedProject`, `cachedParentId` and `cachedProjectId`. The snapshot class also uses `projectId`, and the child collection uses `issue` and `database`. I'll declare them in this partial so the class stands on its own. I'll give the caches the types the lookups return, `IssueRecord2` and `ProjectRecord3`, and keep the ids as `object` because the comparisons elsewhere treat them that way.

Other code has to move in step. Every caller that builds an `IssueRecord` or calls `LoadById`/`LoadByCriteria` with a `DatabaseContext` needs to pass a `ProjectDataSet` instead. `ProjectDataSet` must expose `ProjectIssues` and `Projects` with the methods listed above, and those probably need adding or checking. The table-binding code that calls `SetDatabaseTable` still casts to `IRecordTable`, so the new table member has to implement it. The child-copy loop and the search both build the same parent-id filter and now query `ProjectIssues`.

A test should cover several things. Constructing against a `ProjectDataSet` with no id on the row yields a new non-empty Guid, and a pre-set id survives. Copying an attached issue goes through the table and keeps or assigns the id the same way. `LoadById` and the parent and project resolution return the expected records through `FindById`. `GetProperty` and `GetProperties` resolve names without casts failing. Child issues are still found by the parent-id filter, both for copying and for search.